The condition type repository gives no way to read the obligation tree (policies, business areas, condition types) that a user is allowed to see. It also cannot link an existing condition type under a business area. Callers need both, and the link operation should return the updated node, so the tree UI can show and extend the hierarchy.

Today the condition type repository interface offers lookups and checks such as IsLinkedToConditionsAsync. Nothing on it reads the tree or attaches a condition type to a business area. The data context already wraps sproc_WEB_ObligationTreeFetchAllNodes, so the read side only needs mapping into flat ObligationTypeGraphTableRow rows. I am keeping the rows flat, with node id, parent id and types, and leaving the hierarchy to be built by whoever consumes them. The read filters by the user's principalities: user id, role name for the current database, group ids and desktop user id.

For linking, I need a new context method that calls sproc_Obligation_ConditionTypeAddToBusinessArea. It needs a result DbSet registered with HasNoKey. Both ids are nullable to match the proc's parameters. The repository takes the first row. If the proc returns nothing, First throws, which is worth a look. sDescription may come back as a non-string and needs converting. A test should check the row mapping, including description and NumOfChildren, and that the link returns the condition type's node with the business area as its parent.